Error objects misbehave when their description is missing. Searching an error history item's tree for a string, hashing it, or sorting it against another item with the same parent throws because the description is null. Separately, the hash of an error value disagrees with its equality: two all-NaN errors count as equal but can hash differently, and the hash also depends on the description. Hash-based collections and lookups then give wrong results. All of these should work with null descriptions, and equal errors should hash alike.

In the history item class, SearchErrorTreeForString passes Description straight to CompareInfo.IndexOf, GetHashCode calls Description.GetHashCode(), and CompareTo calls Description.CompareTo(other.Description) when ParentNodeID matches. Each of these throws when Description is null. For search and hashing I can substitute an empty string, so a null description matches nothing and hashes like an empty one. For ordering, string.Compare(Description, other.Description) is the cleaner choice: it accepts null on either side and sorts null before any string. Otherwise the comparison is unchanged.

The error value class further down has a GetHashCode that disagrees with its equality. Its equality treats errors whose values are all NaN as equal. Yet PositiveError, NegativeError, TypeOfError and the other fields still feed the hash, so two such errors can hash differently. I plan to return the seed 17 early when both PositiveError and NegativeError are NaN. That keeps the hash consistent only if Equals treats every both-NaN pair as equal whatever the other fields hold, so I still need to check Equals against that. The hash also folds in Description, which I think equality ignores, and which would throw on null. I will drop it from the hash rather than guard it with a null check, since a field equality does not compare must not affect the hash. The ErrorHistory contribution, counted only when present, stays as it is.

Tests should cover the following. A history item with a null Description can be searched, hashed and compared without throwing. A null description sorts before a non-null one under the same parent. Two all-NaN errors that differ in other fields get the same hash. Two errors that differ only in Description hash alike.